The methods in DashboardHelper that clamp a widget's desired height and width to its minimum and maximum sizes cast the desired value to double before each comparison. The casts add noise without changing behaviour. The comparisons should read plainly, and clamping results must stay exactly the same.

Two methods clamp desiredTall and desiredWide against widget.MinWidgetSize and widget.MaxWidgetSize. If the value is below the minimum they return the minimum cast to int, and if it is above the maximum they return the maximum cast to int. Each comparison wraps the desired value in an explicit (double) cast. The desired value is probably an int and the size components doubles. C# already promotes an int to double in a mixed comparison, and every int converts to double exactly, so the cast does nothing. If the value is already a double, the cast is a no-op as well.

I am dropping only the casts and leaving the branch order, the (int) casts on return values and the early WidgetSize return untouched. I considered switching to Math.Clamp, but that would change the shape of the logic, and the goal here is a cleanup with no change in results. Tests should pin both dimensions at three points: exactly at the minimum, exactly at the maximum, and just outside each bound. Those results must match the current code.